When a user deselects a column in the data connection view, the grid template should drop only the template columns that belong to that column. Today, deselecting one column removes every template column in the checked schema whenever the names happen to match, or none at all when they don't. Other, still-selected columns can lose their templates. The template should stay in step with the columns the user actually keeps.

In four places the code loops over items `l` and `k`. When `k.IsSelected` is false, it iterates `checkSchema.Where((s) => l.ColumnName == k.ColumnName)` and removes each item's `UniqueColumnName` from `ejGridTemplate.TemplateColumns`. The predicate never uses `s`, so it is the same constant for every element. Either the whole of `checkSchema` is removed or nothing is. That explains both failures: unrelated template columns vanish, or the deselected column's template is left behind. The outer condition around each loop probably already ties `l` to `k`, but I still need to check that in each block.

The fix is to make the predicate filter on the schema element itself, `s.ColumnName == l.ColumnName`. That way only entries for the deselected column are removed. I am keeping the existing `foreach` and `Remove` by `UniqueColumnName` and changing only the lambda. The same mistake appears in all four blocks, two near the top and two further down, and every copy needs the fix.

A test should build a `checkSchema` with several columns, deselect one, and assert that only its unique template columns are gone from `TemplateColumns` while the others remain. It should also cover a column name that appears more than once in `checkSchema`, where every matching entry should be removed.